When the reference-gap valid flag flips, the displayed cumulative gap text (and the on-track gap text) stays stale until the gap value itself changes. Users then see " - " or an old time wrongly. The formatted gap texts should update as soon as validity changes.

CummulatedGapFormated returns the formatted _cummulatedGap only when _isGapWithRefCarValid is true, and " - " otherwise. The existing comment says it plainly: setting IsGapWithRefCarValid raises only its own name. So a binding on the formatted text is not re-read until the next CummulatedGap change. If the gap value stays the same while validity toggles, the UI shows the wrong state. GapWithRefCarOnTrackFormatted probably reads the same flag, so it has the same staleness.

The smallest fix sits in the IsGapWithRefCarValid setter. Inside its existing changed-value guard, it also raises change notifications for CummulatedGapFormated and GapWithRefCarOnTrackFormatted. The other option is to make every consumer also watch the flag, which spreads the dependency around. The comment on CummulatedGapFormated needs rewording to match. A test should set the flag and assert that a PropertyChanged event fires for both formatted names. It should also assert that no notifications fire when the value assigned equals the current one.